When the lead cog in a multi-cog battle is defeated, the next cog moves into the first slot, but the fight does not fully follow it. The battle's first-cog HP and the laff sphere colour of the cog that moved up can reflect the defeated cog instead of the live one. After any defeat, the moved-up cog should carry the first-slot tag, its real HP should be what the battle tracks for that slot, and its laff sphere should show the matching colour. The battle tests need to cover this.

In Fight_Pick_Gags, a cog whose HP reaches zero is found by its "Active Cog" tag and passed to Destroy, and then the remaining tags shift down. Unity only destroys the object at the end of the frame. So until then the dead cog still carries its tag, and the lookups by tag that follow can land on it rather than on the cog that just moved up. The fix on the battle side clears the fallen cog's tag before Destroy. Here I need tests that would have caught the old behaviour. Simply waiting a frame in the code would hide the problem rather than remove the ambiguity, so I want assertions made right after the defeat.

The arrow buttons in the fixture get a Fight_Pick_Gags component, but its laff colour materials are never assigned. Without them the refresh has nothing to set, and a material check means nothing. So I assign mat_cog_green, mat_cog_yellow, mat_cog_orange and mat_cog_red from the fixture's Green, Yellow, Orange and Red, which probably live in the shared Scene base. In the test where the second cog was already damaged, I defeat the first cog through "Arrow4_2". Then the second cog must be tagged "Active Cog", and Fight_Pick_Gags.cog1_hp must equal that cog's own cog_hp. Because its HP differs from the dead cog's, a stale read would show. In the lead-defeat test, I assert with Assert.Same that the moved-up cog's Laff_Sphere renderer uses the Green material.